The private helper methods in the Tools region of CpAndroidUtility each store their result in a throwaway local variable before returning it. This adds noise without adding meaning. They should be tidied to return their values directly, with behaviour kept exactly the same.

GetUtility, GetCurrentActivity and GetPackageInfo each build an AndroidJavaObject, assign it to a local named utility, activity or packageInfo, and return that local on the next line. The locals are used for nothing else: no logging, no null check, no reuse. So I can fold each pair into a single return statement. GetCurrentActivity keeps its player local, because that one is actually dereferenced to call GetStatic on "currentActivity".

Going further, for example by caching the UnityPlayer class or the utility object, would change object lifetimes and JNI behaviour. That is beyond a readability cleanup, so I leave it out. The class names, method names and arguments stay identical, and these helpers are private, so callers need no changes. There is no new logic to test. The check is that the existing Android calls that rely on these helpers still behave as before on a device.